The colorer's context-menu options (LastCommands, ColorSchemesMenu, RemoveCommands and SelectModeMenu) each use their own enum type, and each has its own "No" value. This means the same idea, whether a section is shown or hidden, is spelled several different ways. We want all four options to share one show/hide type. Menu building should then test every section against the same "hidden" value. The menu should behave exactly as it does today: a hidden section stays out of the menu, and the last-used submenu keeps its current rules.

Right now the menu builder checks each ColorerOptions property against its own "no" member. It checks LastCommands against TOIColorerLastCommands.No, ColorSchemesMenu against TOIColorerColorSchemeMenu.No, RemoveCommands against TOIColorerRemoverMode.No, and SelectModeMenu against TOIColorerSelectModeMenu.No. The options are being retyped to one shared TShowMode, so all of these comparisons have to become comparisons against TShowMode.smHide. The comparison sites stay simple "not hidden" tests because that keeps the meaning the same: a section goes into the menu whenever it is anything other than hidden. That holds for any other TShowMode values too, so I don't need to handle each mode separately.

There are two places that touch LastCommands, and both need the new value. FillLastUsing leaves the old submenu alone when last commands are enabled but LastUseIndexes is empty. The builder always creates _itemlastusing but only adds it and its separator when LastCommands isn't hidden. If I miss either one, the code won't compile, or the enabled check and the insertion check will disagree.

This is a broader renaming pass. Elsewhere the selection-mode check moves to TConditionalSelectionMode.None and a pivot panel case moves to pptCol, so the option declarations and their defaults probably change in other files as well, and I still need to look at them. A test should build the menu with each option set to smHide and to a visible value. It should check that the color-schemes, remove, select-mode and last-used sections (with their separators) appear or don't. It should also check that an empty last-use list with last commands enabled leaves the existing submenu untouched.